The firmware-update actions, both for the built-in writer and for other connected devices, currently live in this view model, along with the flag saying whether another writer is connected. That flag is also wanted on another view model that holds the related update-firmware state, so keeping a second copy here risks two places disagreeing about writer status. The Caliburn.Micro calls across the project are being moved to their async forms at the same time. The goal is one owner for the firmware-update entry points and the connected-writer flag, with nothing left behind in this class.

Today this view model has two firmware-update dialog launchers. OpenInternalUpdateFW uses a static flag on InternalUpdateFwViewModel to stop a second instance from opening. It sets the title to Lang.UpdateFW and the owner to the top window. It scans FileList for any tab whose mcuInfoNBit.pInfo.InfoType is MCU_INFO_32BIT_TYPE and sets useHT32 from that. It then calls UpdateWriter, shows the modal dialog, and clears the list, the exposed view and the flag once the dialog returns. UpdateOtherWriterFW follows the same pattern with OtherWriterViewModel, but it shows the dialog only when WriterList has entries. After that it writes HasOtherWriterConnect, stores a copy of the list in mainViewModel.OtherWriterCache (or null when there are no writers), and publishes "UpdateWriterInfo" from a Task.Factory.StartNew through PublishOnUIThread.

The underlying problem is ownership. HasOtherWriterConnect is a plain notifying bool here, and the view model that also carries IsUpdateFWNoTip is getting the same property. If both stayed, bindings could point at either one and go out of step. The firmware flow and the flag it sets belong together, so I am taking out the flag, both launchers and the InternalUpdateFwView and OtherWriterView properties, rather than keeping thin wrappers that forward calls. Forwarding would leave a second public surface that XAML or other code could keep calling by mistake.

I could port these methods in place to the async Caliburn API, since the other files are moving to PublishOnUIThreadAsync and ActivateItemAsync. But that would only fix the symptom and keep the duplicate state. Dropping them here also removes the one PublishOnUIThread call in this code path, which would otherwise need converting as well.

Whatever now opens these dialogs still needs a look, because it must keep the same behaviour. The static open flags must be reset only after the modal returns, so a second click cannot open a second copy. The HT32 detection must still look at every open tab and stop at the first 32-bit project. The other-writer dialog must stay closed when no writers are found. The cache must be null in that case rather than an empty list, since code that reads OtherWriterCache may test for null. The writer-info refresh reaches the UI only after the launcher has returned, and anything listening for "UpdateWriterInfo" may rely on that ordering.

Other work is needed too. Any XAML Message.Attach or command binding naming OpenInternalUpdateFW or UpdateOtherWriterFW, and any binding to HasOtherWriterConnect on this view model, has to be pointed at the new owner. Otherwise the menu items silently stop working, because Caliburn does not fail loudly on a missing action target. Code that reads InternalUpdateFwView or OtherWriterView from this class also needs checking. The HasOtherWriterConnect property on the other view model already raises change notification, so existing bindings only need their source updated.

A test should confirm that only one HasOtherWriterConnect remains and that it raises PropertyChanged. With no writers, running the other-writer update must leave the flag false and the cache null without opening a dialog. With writers, it must set the flag true and cache a copy of the list. The open guards must reject a second call while a dialog is up and clear once it closes. The "UpdateWriterInfo" message must still be published after the other-writer flow finishes.